The shop grid code that fills the Missile and Consumption tabs is hard to read. Its loop variables carry meaningless numbered names such as index2, amount3, component4, value2 and num3, so it is hard to tell which table a loop walks, or that num3 is the item category used to pick the tab. I want these names replaced with descriptive ones, so the three nearly identical loops can be read and compared easily. Nothing the player sees may change: the same items, sprites, descriptions, quantities and log output must appear in each tab.

Today each branch of the tab switch walks one item table: m_mapItemMissile for missiles, then m_mapItemInnerShop and m_mapItemOutterShop for "Consumption". For each entry it looks up the owned amount in PlayerInfomation.Instance.Inven. In the consumption loops it skips any entry whose Index / 100000 is not 40. It then configures the shared _Item template's ShopItem and clones it with NGUITools.AddChild. The logic is fine. The trouble is the names. Every local carries a numeric suffix (index2/amount2/invenitem2/component2, then the 3s, then the 4s), the loop variables are value, value2 and value3, and the category is num3 or num4. The suffix says nothing, and it makes the three loops look like they share state when they don't.

Each set of locals is declared inside its own foreach body, and the "Consumption" case has its own braces. That means the bodies are sibling scopes, and C# lets me reuse index, amount, invenitem, component and category in each one. So I can give the loops identical local names, which makes it obvious they follow one pattern. What C# does forbid is a name that clashes with a local of the same name in an enclosing scope. Before settling on index, amount and component, I still need to check that the surrounding method, including anything above the missile case, doesn't already declare one of them. If it does, the compiler rejects the rename and I'd pick different names.

I'm keeping the missile loop variable as value, since it is the only one left in that branch. The consumption loop variables become innerShopItem and outerShopItem, matching the table each one walks. num3 and num4 become category, because the existing comment already explains that Index / 100000 equal to 40 marks this tab. I'm deliberately not pulling the three loops into a shared helper, even though the repetition invites it. Each loop reads a differently typed table and indexes back into it. Merging them would change structure and needs more care, while a rename is mechanical and easy to check for no change in behaviour.

The risks are small but real. Every use of each old name has to move with it, including the dictionary lookups that re-index by innerShopItem.Index and outerShopItem.Index, and the log lines. In the missile log, component.Index appears twice, and in the consumption logs the second term is the loop item's Index. Those expressions must keep pointing at the same values, so log output doesn't change. The template-then-clone order also stays as it is, since each child keeps the values set just before its clone.

Other shop code probably has the same numbered-local habit. Nearby loops that check Invenitem HP and MOV levels, and some damage code, could get the same treatment so naming stays consistent. In this file, though, only the tab-filling loops need touching.

For verification, a clean compile is the first check, since a missed reference or a scope clash shows up there. Beyond that, a test or a manual pass should open the Missile and Consumption tabs with a known inventory. It should confirm that each tab produces the same children as before: the same count, Index, sprite name, description, and Quantity/QuantityLabel. It should also confirm that consumption entries outside category 40 are still skipped.